In the C# bindings for the mp4parser DECE box class, some properties can be read but not written. The Apid, Hidden and ProfileVersion properties each expose only a getter, even though the Java class has matching setApid, setHidden and setProfileVersion methods. Code that builds or edits this box from .NET therefore cannot set those fields and has to fall back on raw JNI calls. Users should be able to assign these properties directly, with the value passed through to the Java object. This should also hold for managed subclasses.

Right now the Apid, Hidden and ProfileVersion properties in this binding each have only a get accessor. Each getter looks up its Java method ID lazily against class_ref. It then calls the method virtually when GetType() equals ThresholdType, and non-virtually through ThresholdClass otherwise. There is no way to write any of them, although the Java side has setApid(String), setHidden(boolean) and setProfileVersion(String). The setters were probably left out when the bindings were generated. The same gap shows up in other box classes, such as the brand, version, URI and content properties, and those get the same fix, so this class should follow one common pattern.

I'll add a set accessor to each existing property rather than separate SetX methods, so callers can write box.Apid = ... the way .NET code normally does. Each setter gets a Register attribute naming the Java method, its JNI signature and a connector handler name, like GetSetApid_Ljava_lang_String_Handler. It also caches its method ID in a static field: id_setApid_Ljava_lang_String_, id_setHidden_Z and id_setProfileVersion_Ljava_lang_String_. It dispatches with the same ThresholdType check the getters use. That way a managed subclass still reaches the Java implementation non-virtually and does not recurse back into itself.

The two string setters turn the value into a JNI local reference with JNIEnv.NewString and free it with JNIEnv.DeleteLocalRef in a finally block, so the reference doesn't leak if the call throws. Hidden is a boolean, so it goes straight into a JValue with no allocation, and its finally block stays empty. I'm not sure JNIEnv.NewString handles a null string well. I need to check that it returns IntPtr.Zero, so that assigning null passes a Java null instead of throwing. The Register attributes name connector handlers and cache fields that must exist for these accessors to compile and work. I still need to confirm that the static fields and the GetSet…Handler methods exist in this class or are added with it. Without them the class won't build, or Java code overriding the setters won't reach managed code.

A test should build the box, assign Apid, Hidden and ProfileVersion, and read each back through its getter to confirm it round-trips. It should also cover a null string and both true and false for Hidden. A subclass case should check that the non-virtual path writes the value too.